The block that reports per-category item counts to the product data collector (apps, music, video, photos, contacts, SMS, call logs) forces every count to `long` before formatting it into a region bucket. That conversion does not match how the counts and the formatting helper are typed now. It either keeps the file from building or sends the values through a form the helper no longer expects. The counts should go to the formatter as they are, with the same bucket sizes and the same categories, so that reporting keeps working and stays readable.

Today, when a device is present, the method calls `Syromex.CBS.ProductClient.AutoCreatedIncreaseDataCollect` once per category. Each call passes a label and the result of `Utils.FormatNumbersRegion`, which gets the category's `TotalCount` cast to `long` and a bucket size. The bucket is 100 for music and contacts and 10 for the other categories. Music and video are only reported inside the `device.IsStorageExists` check. After that, the `CBSDataCollectCheckStatue` calls build status strings.

The explicit `(long)` casts are what I am questioning. I still need to check the declared types of `TotalCount` and of `FormatNumbersRegion`'s first parameter. If the helper takes an `int` and the counts are `int`, the cast to `long` cannot convert back implicitly and the call does not compile. If the helper has overloads, the cast may be choosing one that is not intended. In either case, passing `TotalCount` directly lets the compiler match the declared types. I'm choosing not to add casts the other way or change the helper's signature. The helper may have other callers, and this call site is the only part that disagrees.

The labels, bucket sizes and the storage condition stay exactly as they are. Only the argument expression changes for all seven counts, so the reported strings should be the same for values within range. One edge case to check is whether any count could exceed the range of the parameter type. If `TotalCount` were wider than the parameter, dropping the cast would not compile, so it is probably already the same type. I'll also look for other places that call `FormatNumbersRegion` with a `long` cast and may need the same treatment.

A test should feed known counts through this reporting path and pin down the exact bucketed strings for both bucket sizes. Useful values are zero, values just below and at a bucket boundary, and a large count. It should also confirm that music and video are skipped when `IsStorageExists` is false and that nothing is reported when the device is null.